"No WDM" and "no laser" are currently expressed as raw casts of -1 to the WDM and laser ID enums, scattered across the hardware code. That is hard to read and easy to get wrong. I want a named, self-explanatory "none" value for both enums, used wherever a missing ID is returned, stored or compared. The laser current-table length should also come from a shared definition, not an inline 16.

Today the WDM lookup returns (EnumWDM_ID)(-1) when nothing matches, and the two placeholder CTG_WDMChannel entries set WDM_ID to the same cast. The laser lookup returns (EnumLaser_ID)(-1), and the reference-FSC branch detects the sentinel with (int)id == -1. These magic casts only work if every caller knows the convention, so I am replacing them with EnumWDM_ID.NullWDM and EnumLaser_ID.NullLaser. A named member states the intent and keeps comparisons typed. NullWDM should probably keep the underlying value -1, so that stored configurations and any code still comparing against -1 behave the same. I need to check that on the enums and search the rest of the project for remaining -1 casts.

In the laser current-table routine, nLength is a literal 16. I am switching it to CONST_INT_CurrentRanks_32 so the length is defined in one place. The comment says CTG_Laser's shared array has 16 ranks and both tables must match it, but the constant's name suggests 32. I need to confirm its actual value before relying on it. Tests should check that lookups with no match return the named null values, and that the reference-FSC path still finds its laser when given NullWDM.